When a value-only warehouse is defined, the sales screen offers to sell articles that have no code, but the cashier cannot type a new name into that article list. The list only accepts entries it already holds, so no free article can be started, priced and sold. Typing a name and pressing Enter should ask for the price and add the line. Cancelling that prompt should add nothing. Selling the same name again from the list should work too. Separately, the sales-screen tests should stop placing a file beside the program, because every test run on the machine sees it.

The multi-column combo used across the application forces its style to DropDownList in its own constructor. That is harmless for the pick lists the user-control helper builds, where only existing rows make sense. For the value-only article combo on the sales screen it is wrong. Its whole point is that the cashier types a name the list does not hold yet. A DropDownList combo ignores such text, both from the keyboard and when Text is set from code, so the Enter handler never gets a usable name. I will take the forced style out of the constructor and set DropDownList explicitly in the helper's List method. Existing pick lists built there keep their behaviour, and the value-only combo becomes editable. Other places that construct the combo directly and relied on the default still need a look, because they would now get an editable box.

I considered changing only the sales screen's combo instance. The constructor would still override whatever the designer asks for, though, and moving the choice to the one place that actually wants a fixed list is cleaner.

The test for this needs the value-only checkbox visible. The screen probably decides that in Load, depending on whether gestiuni_gv has rows. So the test inserts a warehouse, reopens the screen the way the log-in does, and then deletes the row in a finally block so other tests see an empty table. I already reopen the screen that way in the storno test, so I will pull that sequence into a small helper. It closes and disposes the MDI children, logs "ana" in again, and asserts that no dialogs appeared.

That storno test is the other problem. It turns on quick payment by writing rapid.txt into Application.StartupPath and reopening the screen. A file there reaches every test process on the machine, and parallel runs would pick up quick payment they never asked for. Load only turns that file into the private field rapid on Form_MarketSell. Setting the field by reflection on the open screen gives the same state without touching the disk, and the test no longer needs to reopen the screen at all.

The new test should pin down the whole flow. It ticks the checkbox, sets the combo text to "Flori" and raises KeyDown with Enter. Exactly one Form_ModificaArticol should open, and the test answers it with 12 in txt_PretTva and accepts. A second name, "Gresit", is cancelled at the price prompt and must leave no line behind. Then the test picks the "Flori" row in bs_ArticoleGlobalValoric and clicks the Column_Vinde cell in the grid. That should add a second line at 12.00 without another prompt; the test calls it directly, not through the dialog catcher.

Finally, the database has to agree with the screen. The receipt's comenzi_detalii should hold two rows with an empty cod_articol and the name Flori, totalling 24.00. That check confirms that free articles are stored without a code and that the grid's Vinde button reuses the remembered price.